Everything that configures the wizard's elemental sprite should sit together at the top of the wizard class. Today the sprite's prefab name and range are there, but the table of status effects it can apply lies further down, after the ability type list. Readers checking which effects the sprite inflicts have to hunt for it. Behaviour must stay exactly as it is.

In WizardClass, ELEMENTAL_SPRITE_PREFAB_REFERENCE and ELEMENTAL_SPRITE_RANGE are declared at the top. The elementalStatusEffects array of factories (Burning, Frostbite, Shocked, Wounded) is declared much lower, just after the collection of ability types and before SummonElementalSpriteInDirection. The test harness's show command now lists each lane's status effects by type name with "StatusEffect" dropped, and those are the names to check the sprite against. That makes this table something I look up often, so I want it next to the other sprite settings. Moving the declaration is enough; I am not wrapping it in a new type or turning it into a list, because nothing about its shape needs to change.

Static readonly fields initialise in textual order, so I need to check that the order does not matter. The array only holds lambdas that build fresh effects, and it reads no other static. Moving it above the ability list therefore changes nothing at runtime. The field stays private and keeps its name, so its callers need no edits. A test only needs to confirm that summoning a sprite still applies one of the same four effects.